The Java-side test of the C2JExample Counter covers only TryDouble's out parameter. It does not check ref parameters, an out value read back through an empty holder, or a computed IEnumerable property. These bridge paths need checking from Java so that regressions show up.

The test compares the example's console output with an ordered list of expected strings. On the Java side it currently shows "TryDouble(21, out) = true, out 42" and then "Items: a b". I am extending Counter with Reverse(ref int[]), Rename(ref Counter) and a Shouted property that projects Items to upper case. The Java demo, which probably lives in another file that still needs a look, will call these. I want the test to pin their exact output. TryDouble(5) read through an empty JCRefOut should print out 10. The reversed array should be [3, 2, 1], which shows the ref array is written back to Java. Rename should produce "Counter other and renamed", so the ref object is mutated and visible afterwards.

The Shouted line should sit on the same output element as Items, giving "Items: a b\nShouted: A B". So I fold it into that expected string rather than adding a separate entry. The order matters because the list is matched in sequence. The three new expectations therefore go between the TryDouble line and the Items line.